When an expression contains a keyword made of several words, such as "is not null" or "is null", the translated text comes out wrong. Translate splits on spaces and translates each word alone, so these phrases never match their keyword and are shown piece by piece. Users should see the proper wording, for example "不为空" and "为空", so conditions on salary items read correctly.

Right now Translate splits the expression on single spaces and passes each token through Word on its own. A keyword in FixKeywords whose Value holds spaces can never match a lone token, so "is not null" is translated word by word instead of as one phrase. I want a lookahead at each position. It checks every FixKeywords entry that has more than one part, joins that many tokens from the current position, and compares them to the keyword without regard to case. The longest match wins, so "is not null" beats a shorter phrase that begins the same way. The bound check start + parts.Length <= words.Length keeps the join inside the array near the end. On a match I add Find(FixKeywords, phrase) and skip the tokens it consumed. Otherwise Word handles the single token as before.

Because the number of output pieces no longer matches the number of tokens, I collect them in an ArrayList and join that instead of overwriting words in place. The later replacements of &nbsp;, &space; and the rest run on the joined result, as they do now. A test should show that "efc02 is not null and efc02 is null" becomes "人员编号 不为空 并且 人员编号 为空". That covers a three-word and a two-word phrase each being translated as one keyword, and single words still being translated.